When a serialized variable's tooltip contains a '>' character, such as tooltip="5 > 4", the variable line no longer parses correctly on load. A written variable should read back reliably whatever text its tooltip holds, including angle brackets inside quoted attribute values.

The line parser locates the end of the opening tag with line.IndexOf('>', nameEnd). That returns the first '>' even when it sits inside a quoted attribute. The writer emits tooltip="..." with the text passed through Escape. A '>' in a tooltip therefore cuts the attribute string short, so ReadAttribute sees a truncated tooltip. The value then starts at the wrong position, or the line comes back null.

I'll scan forward from nameEnd + 1 with a small state machine. It toggles a quoted flag on '"', skips the character after a backslash while inside quotes, and returns the first '>' seen outside quotes. If none is found it returns -1, so the existing null return still applies. The escape handling assumes that Escape writes quotes as \" and probably needs a check. Unquoted values like type=System.Int32 need no special handling. The test should put a tooltip containing '>' on a localvar and confirm that its value still reads back (5 for "count").